When a builder that has parent builders emits an UPDATE or a DELETE, the generated SQL gives no key column for linking it to the SELECT subqueries built from those parents. The statement should tie back to the parent id, or to the current row's UUID column, so the right rows are affected.

The delete path currently calls SqlOfThis with forDelete true, a null second argument and a null column, with forcedUpdate true. The update path passes the caller's columnName straight through, so it is null whenever the caller gives none. The comment explains that only the bottom builder emits the UPDATE and the parent builders become SELECT subqueries. With no column, the bottom statement probably has nothing to join against those subqueries, so the filter comes out wrong or missing.

I want to fill in a sensible default rather than change SqlOfThis itself, which may also be called elsewhere. For delete I pass ParentIdColumn, and if that is null, currentUuidColumnName. For update an explicit columnName still takes precedence, then ParentIdColumn, then currentUuidColumnName. I need to check that currentUuidColumnName is always set on this path; if it can be null too, the old behaviour remains. Tests should check that the generated SQL uses ParentIdColumn when it is set, falls back to the UUID column otherwise, and that an explicit update column still wins.